The rate-prompt listener no longer compiles against the reworked GameManager API. It still persists its RATE_ flags through the old save call and reads the player's level through the old PlayerLevel member, and GameManager has moved to clearer, consistently named accessors for saving player data and querying level. The listener must build again and keep its current behaviour. That behaviour covers when the rating popup becomes eligible on victory or level-up, how the level criterion is reset after a prompt, and when its counters and flags are saved.

The listener keeps a set of RATE_ fields: RATE_Victory, RATE_LevelUp, RATE_LevelCriterion, RATE_SessionCounter, RATE_ShowPopup and RATE_ShouldRate. When most of them change, it asks GameManager to persist state with Save(false), always behind an `if (GameManager.Instance)` check. In CheckAndOpenRateDialog, each of the three branches sets RATE_ShowPopup and returns once a victory or level-up has been flagged and the player level is at least RATE_LevelCriterion. The reset path sets the criterion to the current level plus minorLevelDif and zeroes the session counter. The level always comes from GameManager.Instance.PlayerLevel.

GameManager's public surface is being renamed across the project, and the old members are going away. The HUD's events and capacity getters had unclear names and are getting descriptive ones. Tutorial tips now read GetRaidsLost, GetRaidsWon and GetDefensesLost. Player id lookups go through GetPlayerId, and level lookups go through a single GetLevel(). That last one replaces both PlayerLevel and GetPlayerKingdomLevel, and the HUD's XP label uses it too. The persistence call becomes SavePlayerData. This file has to follow, or it stops compiling.

I will swap each call for its renamed equivalent and keep the same argument, so every Save(false) becomes SavePlayerData(false). I will use GetLevel() wherever PlayerLevel was read. I could add a compatibility property or a wrapper named Save on GameManager so this file stays untouched. I'd rather not, because the point of the rework is one vocabulary, and a leftover alias would invite new code to use the old names. I am also not going to restructure the listener's logic or its null checks. The job is a rename, and every comparison stays `>=` against RATE_LevelCriterion, so eligibility cannot shift.

The main risk is semantic rather than syntactic. GetLevel() has to return the same quantity PlayerLevel did. If it returned something else, such as a kingdom level, stored criteria like the value 4 set in the criterion setter would start firing at different times. QuabefenAppParameters previously read GetPlayerKingdomLevel and now also calls GetLevel(), so I need to confirm in GameManager that these old accessors really meant the same value. Likewise SavePlayerData(false) should keep the old meaning of the false argument, probably "don't force or sync remotely". I should check its signature rather than assume.

The other call sites of the old names are being updated alongside this file, and the compiler will flag any I miss. A test should pin down three things. First, with RATE_Victory set, the popup becomes eligible only once GetLevel() reaches RATE_LevelCriterion. Second, resetting sets the criterion to GetLevel() plus minorLevelDif and zeroes the counter. Third, each saving path triggers exactly one SavePlayerData(false) when a GameManager instance exists, and none when it does not.